LifeGenListItem refers to the life-skill module by the bare number 64 when it looks up the open gather screen and when it closes both life-skill screens after navigation starts. Other classes do the same for their own modules. Magic numbers like these are hard to read and easy to get wrong. The calls should name the module through its shared definition, and behaviour should stay exactly as it is.

Today LifeGenListItem calls GetOpennedUi(64, 1) and casts the result to LifeSkillGatherUI, then compares mCurGatherLevel with mData.specialtyLevel. After starting AutoGotoPos it calls CloseUI(64, 0) and CloseUI(64, 1). The 64 is meant to be the life-skill module, and nothing in the code says so. Elsewhere, GameMainManager, TeamUI and MainTeammateUI pass literals such as 4, 7, 8, 20, 21 and 80 in the same way. XBModuleDefine already holds per-module constants like DefineSearchShop.MODULE_ID, so the consistent fix is to use XBModuleDefine.DefineLifeSkill.MODULE_ID. A new local constant would add yet another place where the id is defined.

The panel indices 0 and 1 stay as they are, because only module ids get names in this pass. The one thing I must confirm is that DefineLifeSkill.MODULE_ID equals 64. If it does not, the gather UI lookup returns null and ui.mCurGatherLevel throws. That dereference carries no null check either before or after this change. A test or quick check should pin the constant to 64 and confirm that both screens still close after navigation begins. The other files get the same treatment, each with its own matching define.